The UI binding test does two jobs. It checks that every generated view's `m_` fields are bound, and it also walks the level and monster settings to check boss and elite debut pages and monster character graphics. That second part ties a UI-binding test to game data and the settings loader. I want the test reduced to the binding check only, so it fails only when UI binding breaks, not when data content changes.

The test first loops over the view types. It asserts each created UI has the expected type and that every public field starting with "m_" is non-null. After that it does a separate pass driven by `SettingCenter`. For each `LevelSetting` whose Category is Boss or Elite, it selects a page on `m_UIPanel_BossDebut.m_c1` by SettingName and expects a child with a transition. For each `MonsterSetting`, it creates "Monster_" plus the name from the character package. It expects only `GMovieClip` children, "move" and "die" children, and a "c1" controller. That pass is a data-content check, not a binding check. It makes the test depend on settings loading, and it can fail whenever a designer adds a level or monster without art, which says nothing about whether binding works.

I will cut the whole data-driven block and keep the binding loop as it is. The `DataSystem` using only served `LevelSetting`, `MonsterSetting` and `SettingCenter`, so it goes too. `FairyGUI` is probably still needed for the remaining code, so I leave it. I could keep the block as a separate test instead, but the task is to decouple, so I remove it. The remaining test should still assert that every "m_" field on every view is bound.